The keypad control no longer builds. The language model now lives under MELRERO.Common.Models instead of ST.Common.Models, and the storage helpers are now a class instead of a namespace. The control needs to compile against these so the core library and its tests build again.

Right now the control refers to ST.Common.Models.Language in three places. One is the private _language field. Another is the fallback object it builds when Lib.Languages.DefaultLanguage is null, with Name "en1en_US" and Title "English (US)". The third is the public Language property on PhoneCallToken. It also opens MELRERO.Core.Lib.Storage as a namespace. Since Storage is becoming a static class in MELRERO.Core.Lib, that using breaks. I will switch it to a using static, so any Storage members the control calls still resolve unqualified. The Press and BackSpace commands are RelayCommand<T>, so I am importing GalaSoft.MvvmLight.Command explicitly rather than relying on it arriving some other way.

I am keeping the language type fully qualified rather than adding a using for MELRERO.Common.Models. The code already mixes Lib.Languages with the model, and a bare Language name probably invites ambiguity. The fallback values stay as they are; only the type's namespace moves. PhoneCallToken is public, so whoever sends or receives it probably needs the same rename, and the rest of the project still needs checking for leftover ST.Common references. A test should confirm that the keypad still builds and trims a number. It should also confirm that the fallback language applies when no default is set.